When the active brand is Selnelia, the sizing form never records the valve series the user picked in cboValveSeries, so the sizing request has no valve line for that brand. Selnelia users need their selected series carried into the sizing input, as Calrivan users already get.

Right now the form copies BrandID into _sizingDataFromUserInput and then chooses where valveLine comes from. Calrivan gets cboCalrivanValveSeries.Text. The first branch, which reads cboValveSeries.Text, is tied to e_Brand.Vellatra. When the brand is Selnelia, neither that branch nor the Calrivan branch matches, so valveLine stays whatever it was before, probably empty. The cboValveSeries combo looks like the Selnelia series picker, so the first branch compares against the wrong enum member. I'll point that comparison at e_Brand.Selnelia and leave the rest of the chain alone.

Before that, I still need to check whether Vellatra also depends on cboValveSeries. If it does, it needs its own branch or an OR with Selnelia, not a plain swap. For a test, set BrandID to Selnelia, pick a series, and assert valveLine equals the combo text. Also assert that Calrivan still takes its value from cboCalrivanValveSeries.